The native recording capture hands out blocks that can carry several tracks at once: the mix, the local mic, BGM, member slots and follow tracks. Nothing yet turns that stream into files. A recording should produce the mix plus one 16-bit WAV per track that actually carried audio. Member files should be named after the participant where known. Every file should have the same length and timing, so they line up in an editor. Capture read errors should come back to the caller. This should be testable with a scripted source instead of a live capture.

The writer already has a `FillTo` helper. It pads a `Track` with silence up to a given position, so files don't drift in time. There is no loop that pulls blocks from the capture and sends each track to its file. I need a `Run` method that reads through `IRecordingSource`. A test can then drive it with prepared blocks and a `GetStatus` that says stopped and empty, with no native capture running.

Block layout decides the loop. Each block has a `Mask`, and for every set bit in ascending order it holds `Frames × channels` floats back to back. I walk `t` from 0 up to the clamped track count and skip tracks whose bit is clear. I stop early if `offset + floatsPerTrack` would pass the returned count, so a short read can't index past the buffer. `Frames` is capped at `NativeRecordingCapture.MaxFrames`. `channels` and `tracks` are clamped, so the scratch buffers sized from them can't be overrun.

Read results are handled three ways:
- A negative result ends the loop with an error string.
- Zero means nothing is ready. I only stop when the status shows both `Active` and `Queued` at zero; otherwise I sleep briefly and poll again. That drains what is already queued after the user presses stop.
- A positive result is a block to write.

After the loop, every opened track is padded to the furthest end position seen. A member who left early still gets a file as long as the mix.

I open files lazily on a track's first appearance, not all up front. Opening eagerly would leave empty WAVs for unused slots. It would also lose the block identity that names a member file: `LookupPeerName` needs the slot (track minus 3) plus that identity as the generation, and only a block carrying the track has it. Names are "local", "bgm", the follow-track name, or the sanitized member name. The fallback is `peer` plus a two-digit number, so slot 0 becomes peer01. `RecordingTrackNames.Unique` keeps names from colliding. I seed its set with the mix file's name so a member can't overwrite the mix. The test expects `track_local.wav`, so `Unique` probably adds the prefix and extension; I need to check that.

I convert to 16-bit by clamping to [-1, 1], scaling by 32767 and rounding, with a reused byte buffer. The alternative is float WAV. Sixteen-bit keeps the track files in the same format as the mix writer the caller passes in. Track position moves to the greater of its own position and the block position, plus the frames written. A gap before a block is first filled by `FillTo`, and a block that starts earlier can't move the position backwards.

The mix writer belongs to the caller. In `finally` I only flush it and dispose tracks 1 and up, so the caller can still dispose it and read it back. The test project also has to build. Stale references elsewhere, like the `AllocationDiagnostics` record points, need a look.

The test should feed a known tone and mic signal through two blocks with different masks. It should then assert:
- Run returns no error.
- The mix format is 48 kHz, 16-bit, mono, with 960 samples.
- The second half of the mix matches the rounded tone exactly.
- The local file, missing from the second block, is padded with silence to the end.
- Slot 0 with generation 7 produces a file named after "alice".

A case with a nonzero read error should show the message comes back.